Several methods in PlayerAI use local names that say nothing about what they hold, such as `ikea`, `os`, `t`, `ggg6`, `bse`, `se` and `ws`. There is also a redundant cast and some declared-but-unused locals. This makes the goal-checking, leak-spawning, explosion and death code hard to read and review. I want these locals renamed to say what they hold, with dead locals dropped and loop variables scoped tightly. Behaviour must stay exactly the same: the same goals count as met, the same particles spawn in the same places, and the same animals are released.

In determine_all_goals_met, the method counts goals into `ikea` and tallies completed ones into `os`. It switches on `t`, the goal item's `_type`, then compares the two counts. A separate block checks level completion and reuses the name `os`, this time for the product of each goal's `completed` value. It fires level_complete when that product is non-zero and `_levelWon` is not set. The same short name means a count in one place and a product in the other, which is misleading. I'll rename them `goal_count`, `done_count` and `goal_type` in the first method and `completed_product` in the second, so each name says what it holds.

In the sawfish-hit branch, `ws` holds the water leak spawned from `CFX_SpawnSystem.GetNextObject` and is explicitly cast to GameObject. The explosion method assigns the same call's result straight to GameObject variables `bse` and `se`, so the call probably already returns GameObject and the cast is noise. I'll drop it and call the variable `leak`, which matches the "water_leak" name and tag that kill_leaks and use_hammer depend on. The name assignment itself stays the same. `bse` and `se` become `boat_hit` and `skull_explode`.

The explosion loop declares `int i` and `GameObject ggg6` ahead of the loop. I'll move both into the loop scope and name the element `animal`. The truthiness check and the abandon_me(ex_pos.x) call on RainDrop_AI stay the same. In the foreach over mesh children, `childg` is assigned and never read, so I'll remove it. The random `r` next to it carries a comment saying it is unused. I'm leaving it alone because consuming a Random.Range value could in principle shift later random draws, and this pass should change no behaviour. The death loop gets the same `ggg6` to `animal` rename. `throw_num` also looks unused there, but I'm keeping it for the same reason. In the bird-hit path, `bh` becomes `birdHit`. It is probably read further down in that method, so every later use must be renamed too, or the file won't compile.

I'm choosing plain renames over restructuring, for example replacing the if/else chain on animal type with a lookup. Mixing a refactor into a rename makes it harder to confirm nothing changed. The chain's quirk stays as it is: an unknown goal type never increments the count, so all-goals-met returns false.

Edge cases stay as before. An empty goals list still makes the count comparison true, and the product stays 1, which is non-zero. A null or destroyed animal entry is still skipped by the truthiness check. I need to check that none of the new names shadow a field or another local in the same scopes. `animal`, `leak` and `birdHit` in particular need a quick search of the class. `i` inside the loop must not clash with any later use of the outer `i` that was removed.

For tests, I want to pin down that determine_all_goals_met returns true only when every listed type's done flag is set. The level_complete trigger should fire once, only when every goal's `completed` is non-zero. A sawfish hit should still leave an object named "water_leak" parented to the mesh. The explosion should still call abandon_me on every live animal.